The internal product and game-state classes carry members nothing uses, such as debug ToString overrides, GetReferencePrice stubs on the in-game products, and stored ids that are never read. This dead code clutters the store internals and makes the product contract look bigger than it is. Trim it out without changing behaviour.

In this file, ProductInGameInventory overrides ToString to print sku, payGemType and payCount. It also implements GetReferencePrice, which always returns 0.0 because game items have no reference category. The product interface declares GetReferencePrice and SetOnSale, so every product type has to carry these methods, including the in-app gem pack's empty SetOnSale. I believe no caller uses them, but I still need to check the rest of the project for any GetReferencePrice or SetOnSale call and for anything that relies on ToString output, such as logging or string interpolation of these objects.

I'll remove both methods from the interface and from all implementers together, including ProductInGameTimerSkip and ProductInAppGemPack. That is cleaner than keeping stub bodies that only exist to satisfy the contract. The same goes for the debug ToString overrides and the unread id and unlockInRentSku fields. I'll keep the constructor and UpdateConfig signatures so callers still compile. A build plus the existing store and purchase tests should show that purchaseIntent, UpdateListing and remote-config updates behave exactly as before.